Patrol reset on enemy ships breaks escort formations. After the escorts are cleared and respawned, the new ones keep taking formation slots after the old ones. They end up in the wrong places or run past the end of the formation line data. Each reset should start placing escorts from the first slot again.

The reset path (probably PatrolReset) destroys each escort, clears patrolSubShipList, and calls SpawnPatrolSubShip(myPatrolStatus) again. The spawn code reads lineData[listNum].localPosition to work out each escort's world position and passes the same local position to ShipGenerator.Instance.SpawnSubShip. Nothing ever sets listNum back to zero, and the existing comment says so: it assumes lineData has enough entries for every escort ever spawned. That breaks on repeated resets. The respawned escorts take later slots, and past the end of lineData the index goes out of range.

The fix is to set listNum to 0 right after patrolSubShipList.Clear(), in the same place the old escorts are thrown away. Doing it there, not at the top of every spawn call, keeps the current behaviour where separate spawn calls carry the slot index forward. I'll reword the comment to match. A test should reset patrol several times and check that each escort's position matches lineData from index 0 with no out-of-range error. I still need to check whether any other path also clears the list without resetting listNum.